Several list screens built on FrmListBase each carry an identical copy of the date-period filter above the grid: a "Từ ngày" / "Đến ngày" pair of pickers and a "Xem" button that reloads the list. The copies must be kept in step by hand. The base list form should supply this filter once, so every dated list shows and behaves the same. Screens that need a different starting date, or extra controls in front of the filter, should still be able to have them.

Today frmTransCurr, frmOutMaintenance_Supplier, FrmEvent and frmListEmail each declare private dtFrom and dtTo pickers and a WithEvents btnView button. In the constructor each one builds a FlowLayoutPanel docked to the top, brings it to the front and then brings Grid to the front. Each also has a btnView_Click handler that calls LoadList. frmListEmail puts its chAll checkbox ahead of the labels and starts 30 days back instead of 7. frmThongkesuachua has its own dtFrom and dtTo at width 100, starting on the first of the month and hosted in the toolbar, not a panel. I am moving dtFrom and dtTo into FrmListBase as Protected fields with the 7-day default, and adding a method that builds the panel. It takes a ParamArray of controls to place before the period, and it wires the button with a lambda, so subclasses need no WithEvents field or handler. Subclasses override dtFrom.Value or Width before use.

The ordering matters. Dock layout depends on z-order, so the panel must be brought to the front first and the grid brought to the front after it. That way the grid fills the space below the panel. frmThongkesuachua's private fields have to go because they would shadow the base fields. Its toolbar hosting stays. A test should check that each form lists rows in the chosen range, and that Xem reloads the list.